Querying an NFS-e fails when the stored taker file for that note has an empty first line, which happens when the taker has no CPF/CNPJ but does have a municipal registration. The query should still go out, identifying the taker by municipal registration alone and sending no document, so that such notes can be found. Separately, when a reply lacks the taker's identification and writing the taker file throws, the file writer is left open. It should be released in that case so later work on the same lot file is not blocked.

When the consult request is converted and `orig.Tomador` is present, the code always builds a `tcCpfCnpj` for the destination. It then reads `orig.Tomador.CpfCnpj.Item.Length` to decide whether the value goes to `Cnpj` (more than 11 characters) or `Cpf`. If the taker file's first line is empty, the origin probably ends up with no `CpfCnpj` object at all. I still want to confirm where the file is read, but that fits the failure. In that case this line dereferences null and the whole query dies before anything is sent, even though the second line holds a usable municipal registration.

The fix I want is to build the destination `CpfCnpj` only when the origin has one and to leave it null otherwise. Then the serialized request simply omits the document. An empty `tcCpfCnpj` is the other option the code suggests, but it would probably serialize as an empty element, and the service may reject that or fail to match on it. The Cnpj/Cpf split stays exactly as it is for the case where a document exists. `InscricaoMunicipal` is still copied unconditionally, and it is what carries the lookup when there is no document. I am not touching the state registration handling that follows.

In `GeraArqTomador`, the `StreamWriter` is opened before `GetElementsByTagName("IdentificacaoTomador")` is indexed. A reply without that element makes `listaTomadorNFSE[0]` return null, so reading its `ChildNodes` throws, and `arq.Close()` is never reached, so the handle stays open on the file under `lotes`. I will wrap the writer in a `using` block so it is disposed on any exit. The explicit `Close()` can stay inside the block, since a later dispose after it is harmless. The rest of the method does not change: the file name, the order of the two written lines, and the known weakness that a reply which reorders the child nodes will be misread.

A test should write a taker file with an empty first line and a municipal registration on the second, as in `new[] { "", "67890" }`. It should then check that the consult returns the NFS-e list with number 1 rather than throwing. It belongs next to the existing cases for a matching taker and for another taker that returns code 99.